The link resolver service returns null from GetRegisteredItem when nothing is registered, so callers have to null-check. It also returns an empty array from the registry lookup instead of falling through. Resolved target pairs carry the wrong parent item value, and the SqlCe backend leaves the handler and data-access collections unset. The service should return an empty array, correct parent data, and consistent SqlCe initialization.

GetRegisteredItem starts with targetItemURLs set to null. When a branch finds nothing to return, a service client gets null instead of an empty array. Starting from an empty array fixes every such exit at once, which is better than patching each return path. The block that fills regItemsList returns its array every time, even when it is empty, so later logic never runs on an empty lookup. I'll return only when regItemsList.Any() is true and let the method go on otherwise. I should check that System.Linq is imported. In the pair-parsing code, parentItem reads values[4], the same index as itemValue. That is a copy-paste slip, and it should be values[5]. This assumes the split always produces at least six fields, and that still needs a check against whoever writes those strings.

In the backend switch, the SqlCe case sets only _dbHandler. I probably need to set _dbHandlers to a list holding it and _dbAccesses to an empty list, so code that loops over those collections doesn't hit null. Tests should confirm three things: an unknown item returns an empty array rather than null, parentItem differs from itemValue when the stored fields differ, and a SqlCe setup runs without a null reference.